Callers of Datum.Wgs84.RhumbDestination pass the result coordinate by ref, even though the method only ever writes to it. Every call site has to pre-initialize a target it never reads. The output should be declared and used as an output only, so the intent is clear and callers no longer need throwaway initialization.

In this file, RhumbDestination is called in two places. One copies each runway end's location into runwayPosition[y] with a zero-distance move. The other offsets thisCoordinate by width along hdgOpp and hdgNorm to get originLeft and originRight. Both pass the destination by ref, but the value going in is never used. That is why originLeft and originRight are set to new Coordinate() first. The lighting code elsewhere uses the same ref pattern with coordinates[i], outer and inner. I am probably changing the RhumbDestination signature so the destination becomes an out parameter, and that makes every ref call site fail to compile. So each caller switches to out, here and in the lighting file, and any other callers still need a look.

I keep the source as ref because it is a read-only input and is only passed by ref to avoid a copy. The explicit new Coordinate() initializers become redundant but harmless, so I leave them. Behaviour should not change. A test should check that a zero-distance move returns the start location exactly. It should also check that the left and right corners each sit width metres from thisCoordinate on opposite headings, matching the results from before.